The day-loop tests don't really test the fight. They move it along by hand: they call the barricade's trigger handler directly when a zombie should reach it, and they deal damage to zombies directly because a gun's raycast finds nothing in the test scene. A broken gun, bad targeting, or a barricade that never notices a zombie would still pass. I want both day tests, the won day and the lost day, to let survivors shoot and zombies hit the barricades through the game's own physics. The outcomes they check should stay the same.

Right now the won-day test starts a run with only "bob" and waits for a walker to appear at x 10. It then polls until that walker passes the barrier at index 1, calls `StagePlayScene.Reach` to push an `OnTriggerEnter2D` into the `BarrierSection`, runs 30 frames and checks that the barrier lost one health point. After that it loops for up to 900 frames, calling `Shoot` with 100 damage on every live zombie left of x 9.5 until the stage leaves K_STAGE_IN_PROGRESS. The lost-day test shoots the last walker for 1000 damage so coins drop. It then calls `Reach` on every zombie that passes the barrier until the day fails. So neither test shows that a shot lands or that a zombie touches a barricade by itself.

The reason is in the scene builder. The barricade section's `BoxCollider2D` is not a trigger, so trigger events never fire. The zombie parts are also left on the default layer, and the comment on `Shoot` says a gun's raycast finds nothing here. I'll fix the scene instead of adding more fakes. I'll mark the section collider `isTrigger` and put every transform under a zombie on the "zombie" layer, including inactive ones. `LayerMask.NameToLayer` returns -1 for an unknown name, so I still need to check that the project really defines a "zombie" layer and that it is the one guns cast against. Once that works, `Reach` has no callers and goes away. `Shoot` stays as a plain damage helper, and its comment drops the claim about raycasts.

For the won day I'll start with "bob" and "ann", so there is enough gunfire to clear the wave on its own. Then I'll just wait up to 1800 frames for the stage to end. The checks for K_COMPLETED and 8 kills stay. The exact one-point barrier damage check has to go, because I can no longer steer which zombie reaches which barrier or when.

The lost day is harder, because with real shooting the survivors would probably win. I'll have the test serve its own `zombie_types` inside a `using` scope: a walker with health 10, a runner with 6, and a tank with 100000 health and attack 20. Ann can kill the small ones, which still exercises the path where the lost day waits for coins to reach the wallet. The tanks should break a barricade. I'm keeping the walker at health 10 so the retry check on `MaxHealth` still means the same wave came back. The `Serve` and `Map` helpers and the MsgPack import need to exist in the test support code, and disposing the `Serve` scope should restore the normal data. I still need to check that.

Since I can't know which barricade breaks, the test will find it as the single inactive barrier after the failure. That also checks that exactly one broke. The rest of the flow stays the same: the group leader retreats, the stage goes back to K_PRE_STAGE within 600 frames, the barrier is active again at full health, `currentStage` is 0, the popup shows, and `m_retryCount` is 1 after continuing.

The tests should pin down that the fight settles itself within the frame budget. The won day should end K_COMPLETED with 8 kills. The lost day should end K_FAILED with at least one kill and exactly one broken barricade, and then reset and retry correctly. One risk is timing: 1800 frames has to be enough for real travel and real fire. If it's flaky, I'll look at the zombie speeds before raising the limit.